When the endless mode restores an interrupted run, any reward stored in the last slot of the backed-up EndlessReward list is dropped. Both the restored-reward popup and the end-of-game popup skip that slot, so those chests are never shown. For example, a run saved with 500 coins, a Bad chest and two Good chests (the last slot) shows only the Bad chest, and the two Good chests never reach the player's inventory. Every slot from index 1 onward should be listed and granted, including the last one, so players receive what they earned.

Both popups walk BackupData.EndlessReward starting at index 1, because index 0 is the coin total and has its own text field. The loop bound in both places is `Count - 1`, so the last index is never visited. In EndlessEndgamePopup a comment even records this ("the last index is not drawn"), but nothing says why the last slot should be left out. It is a real reward type, and its icon comes from RewardIcons like every other index. In the test data that slot is the Good chest. Because the loop skips it, no row is created for that chest, and the claim probably grants only what the list shows, so the chests disappear.

The fix is to change the bound to `Count` in EndlessRewardPopup and in EndlessEndgamePopup, and to remove the misleading sentence from the comment. I could instead special-case the last index after the loop. That would keep two code paths for something the loop already handles generically, so I won't. I still need to check that RewardIcons and the EndlessRankReward lookup have an entry for the last index. If either table is one shorter than EndlessReward, the new bound would index past its end.

Edge cases: the last slot is zero, which the existing `> 0` check already skips. Or it is the only non-zero entry besides coins, where haveReward and isNoReward should now come out correctly, not report "no reward". Whether the claim path reads this list or grants from BackupData directly probably needs a look, but the test will show it.

For the test, I'll extend the backup seed so the last slot holds 2. A cloned row's _txtNum should then read "2": the Bad chest uses the template and the Good chest is the clone after it. After claiming, saved Inventory Treasures[2] should have num 2. The existing checks (coins 2500, Bad chest count 3, Silver rank) stay as they are and confirm nothing else shifts.